The elevator's mask goes out of place when the camera pans or zooms while the elevator stays still. The mask coordinates only refresh when the elevator itself moves. The mask should stay correctly aligned on screen whenever the camera view changes too.

Right now Update recomputes the mask coordinates only when transform.position differs from vecLastPos. The sentinel value (-9999,-9999,0) forces the first pass. The mask is screen-space: it pushes _ScreenWidth and _ScreenHeight as globals and probably projects the elevator bounds through the camera. So any camera movement or zoom changes the correct values even when the elevator hasn't moved, and the mask is left stale. I could hook a camera-moved event on CamMobile, but comparing the combined projectionMatrix * worldToCameraMatrix each frame covers position, rotation, zoom and orthographic size all at once. That keeps the check inside this class.

I'll store the combined matrix in a new field, matLastCam, and refresh when either the position or the matrix differs. It starts as a zero matrix, which never equals a real view-projection, so the first frame still updates. Matrix equality in Unity is approximate, which is fine here. One gap remains: a screen resize alone with an unchanged matrix still won't trigger a refresh. A test should pan the camera with a static elevator and check that the mask follows.